Releasing the pointer over a swipe button in the menu can index the button array with m_WischButtonPressedIndex when it holds -1. The old comment in MenuHighscores says this happens when a drag has already handled the swipe. The release should still report a valid button instead of failing on a bad index.

On release, MenuScript loops over the buttons, and when button i is a WischButtonScript under the pointer it starts the "up" animation. It then calls ButtonClicked with m_ButtonScriptArray[m_WischButtonPressedIndex].m_strIdent, which assumes the index saved at press time is still valid. The comment in the MenuHighscores copy of this loop says that index is -1 if a drag already handled the swipe. When the release lands on a swipe button in that state, the lookup uses -1 and throws. I'll keep the existing behaviour of reporting the button where the press started whenever the saved index is non-negative. Only when it is negative do I fall back to button i, the one under the pointer.

I could drop the ButtonClicked call entirely when the index is -1. But a fallback keeps a tap on that button working, and it is a small, uniform change. The same pattern appears in MenuHighscores and in MenuMain (which uses index), so all three get the same guard. A test should cover a release on a swipe button with the index at -1: it should report that button and not throw. With a valid saved index, the original button should still be reported.